In the example app, after the text editor's Clear button empties its value, the spin buttons don't step through the word list from the start. Once the value is null, spinning should start from the list's beginning, so that clearing and then spinning behaves predictably. A test should cover this.

The example's OnEditorSpinButtonClick finds its position with WordList.Items.IndexOf on the editor's current value, then steps the index up or down within the list's bounds. After the Clear button the value is null. Looking up null in the list is not a clean "no position", so I give null an explicit index of -1. Then NextItem moves to 0, the first item, and the previous-item branch should also land in range, though I still need to check how it clamps. I handle null by hand in the handler rather than relying on how IndexOf treats null.

The existing spin test in this file finds the up and down SpinScrollButtonUIElements and clicks them. I'll have it first click the form's Clear button, found through ButtonElement(host, form.ClearButton), and assert that host.Value is null. The existing up, up, down clicks then run from that cleared state. This pins down that the spin sequence starts at the list's beginning after a clear. If the assertions after those clicks expect other positions, they will need adjusting.